The click handlers for the Celtic knots panel's bulk-selection buttons are named by position (first, second, third action), not by what they do. That makes the code hard to read and easy to wire to the wrong button. Each handler should be named after its action.

Three event handlers in this class are named OnFirstActionClick, OnSecondActionClick and OnThirdActionClick. Their bodies each make one call: UncheckAll, ToggleAll and CheckAll, in that order. The ordinal names give no hint that the "first" handler unchecks, the "second" toggles and the "third" checks. Anyone wiring a button has to open each body to find out. I rename each handler after the method it calls: OnUncheckAllClick, OnToggleAllClick and OnCheckAllClick. I leave the bodies unchanged, so behaviour stays the same.

Since these are event handlers, something subscribes to them by name. That is probably the designer-generated code or the control setup elsewhere in the project. Every subscription has to be updated in the same pass, or the build breaks, or a button silently loses its handler if the wiring is done by reflection or a string. I still need to search for any other references to the old names. A quick manual check is enough here. Clicking each button should still uncheck, toggle and check all items, and should not be swapped.